The label importers and the document validation each repeat the same limits as bare numbers: the largest label width (500 mm) and height (1000 mm), the 20 MiB image ceiling, the item count, the unpacked-size cap, and the numeric severity levels passed when warning. The image ceiling alone appears in three spellings. If one of these limits changes, every copy has to be found by hand, and a missed copy lets an importer produce documents that validation later rejects. I want each limit defined once and shared, with import results and warnings staying exactly as they are now.

This importer has its limits written in place. The automatic-length warning and the unknown-label-type warning both pass the literal 7 to Fmt.Warn. The inline Base64 image is accepted only when its length is below 20971520. A packaged image is read through Fmt.CappedOrNull with a local const MaxImage of 20L * 1024 * 1024. The drawing-object image is rejected when its length exceeds 20971520. The fallback sizing treats a width outside 5 to 500, or a height outside 5 to 1000, as implausible and replaces it with the objects' extent plus 3, clamped to 20 through 500 or 1000.

The same numbers also appear in the other importers and in Validate. There the document must fall within 5 to 500 by 5 to 1000 and hold no more than 500 items. Nothing ties these copies together. An importer whose upper bound drifts from Validate's would produce documents that are refused at load time. That is the real risk, and the comments currently carry the explanation of what the numbers mean.

I will add named values to Fmt: MaxImage, MaxWidth, MaxHeight, MaxItems, MaxInflate, and the severity names Minor and Important. Every call site will use them, including the image-file importer, the ZPL and EPL Size calls, Validate and the Excel entry reader. I considered keeping a per-file constant like the existing local MaxImage, but that only moves the duplication into each file. A per-file constant also does nothing for the comparison against Validate, so the shared Fmt holder is the right place. The local const goes away, and its comment about decompression bombs moves to the CappedOrNull call it explains.

I will keep every comparison operator exactly as it is. The inline path uses a strict less-than and the drawing-object path uses a strict greater-than, so an image of exactly 20 MiB is refused in one place and accepted in the other. Settling that is a separate decision, so I will leave it alone here. The lower bounds of 5 and the fallback minimum of 20 stay as literals, although Validate and the image-file importer also use the lower bound of 5. The local constant was a long and it fed CappedOrNull's limit parameter. Fmt.MaxImage needs a type that works both there and in the int comparisons with Length, so long is probably simplest. Minor must equal 7 and Important must equal 3, or warning ordering and filtering change without anyone noticing.

The image-file importer and the ZPL/EPL size fallbacks must switch to MaxWidth and MaxHeight. Validate must use those as well, plus MaxItems. The Excel reader's 64 MiB cap becomes MaxInflate. I should also search the rest of the project for other stray 500, 1000, 20971520 or 20 * 1024 * 1024 literals that mean the same limits. Any such literals probably belong to the same group.

Tests should pin the boundaries so that a wrong constant value is caught. A document with width 500 passes Validate, and a slightly larger one fails. The same holds for height at 1000 and for 500 items. In the fallback sizing, a width of 500 is kept while anything larger is replaced from the extent. An image of exactly 20 MiB must keep its current, differing treatment in the two paths. The warnings produced for automatic length and for an unknown label type should keep the same severity as before.